The savegame thumbnail sprite is loaded into a texture hardcoded at 150×150, even though the capture uses a configurable resolution. It should use the configured thumbnail dimensions so the sprite follows the capture size. There is also a pointless cast to tidy up.

Right now CreateSavegameThumb renders into a render texture and reads the result into headshot. It then encodes JPG bytes and loads those bytes back into a new Texture2D for the displayed sprite. That texture is created at a literal 150 by 150, while the rest of the capture probably uses resWidth and resHeight. LoadImage will likely resize the texture to the decoded image anyway. Even so, the literal hides the intent and drifts from the configured size. Sprite.Create then takes a Rect built from headshot.width and headshot.height, and those should match resWidth and resHeight. I'll construct the texture from resWidth and resHeight and drop the redundant Texture2D cast on loadedLayer, which is already a Texture2D.

The 150 pixels-per-unit argument and the bottom-left pivot stay as they are. Those are display choices, not capture dimensions. I still need to check how resWidth and resHeight are set elsewhere. A test should confirm that the sprite's rect equals the configured resolution when it isn't 150×150.